Several Instantiate calls still cast their result with "as GameObject", even though Unity's generic Instantiate already returns the prefab's type. This happens in the level list button creation and in figure copying. The redundant casts clutter the code and should go, with behaviour unchanged.

In the level list loader, both loops that build level buttons call Instantiate(ButtonPrefab) and then apply "as GameObject" before storing the result in ButtonObject. Figure copying in LevelBuildFigureControl does the same with the overload that takes a position and rotation. The generic Instantiate<T> overloads return T, so when the source is typed as GameObject the cast adds nothing. I'll confirm that ButtonPrefab is declared as GameObject. If it were typed as Object, dropping the cast would fail to compile rather than change behaviour at runtime.

The fix is to delete the cast and assign the returned value directly. I prefer that to switching the declarations to var, because the explicit GameObject type on the left keeps the intent readable. Each instantiate site is handled the same way, so the style stays consistent. Nothing else about parenting, naming or button setup changes. The only check needed is that the project compiles and that buttons and figure copies still spawn as before.